Under Mono, the DaltenoBillingServiceWse proxy cannot be used. Mono's XmlSerializer fails to reflect two enums in the Dalteno billing service types, BillingProcessPossibleActions and OtherDisallowedAmountResponsibilities, because they declare no members. The proxy needs to build and serialize on Mono, and the fix should match the enum naming already used by the other legacy service proxies.

Right now BillingProcessPossibleActions and OtherDisallowedAmountResponsibilities are declared with empty bodies, each carrying an XmlTypeAttribute in the Dalteno namespace. Mono's XmlSerializer does not reflect an enum that has no members. So every type that reaches these enums fails, and the failure spreads up to DaltenoBillingServiceWse, which then cannot be reflected either. Other proxies have placeholder enums too, but they already have an Undefined member. That makes their problem a different one: the placeholder name is inconsistent. This file's problem is outright emptiness.

I don't know the legacy values, and guessing real names risks putting wrong values on the wire. So I'll give each enum a single member, Unknown. The sibling proxies are renaming Undefined to Unknown in the same change, so the name will match everywhere. I'll add a comment saying why the member exists and that the real values aren't known here. One edge case is a server sending a value other than Unknown: deserializing it will still fail, but that is no worse than today. A test should construct an XmlSerializer for DaltenoBillingServiceWse, or for the types that use these enums, under Mono and check that it doesn't throw.